Several tests keep the AI bots out of range of the player's ship with the same inline loop: one in the pirate king test, one in the shark test, and one in the weapons round. Each copy puts every bot 8 units from the ship toward the middle of the map. Three hand-copied versions can drift apart, so the tests should share one definition of this setup.

Right now the pirate king test, while waiting for the king to heal, loops over Engine.Ships where AI is set and moves each bot to the ship's position plus 8 along Z. The sign is chosen so the bot lands on the side toward the map's middle. The shark test does the same in an Always step, so that the ship stays the nearest one to the shark. The weapons round does it too, so the homing rocket does not reach a bot. These are three identical copies. If the offset or the rule for which side is inward ever changes, someone has to find and edit each one, and it is easy to miss one.

I'll add a KeepBotsAway(Ship) helper to RoundTests, next to ShipOf, with a short summary comment. Each call site then uses it. In the king test's Then step, it is called and then ship.health > 60 is returned. In the shark test's Always step, it becomes a single call. I am keeping the exact behaviour, including the 8-unit offset and the Z > 0 test, so the existing assertions still hold. A static helper on RoundTests fits because these tests already use RoundTests.ShipOf and TrialRound. No new test is needed: the existing king, shark and weapons tests should pass unchanged.